Double-clicking a row in the factor stops grid only works when the pointer lands exactly on a cell's text. Clicking empty space in the cell does nothing, which makes deleting stops feel unreliable. A double-click anywhere in the cell should act on that row, and the same goes for the other grids.

Right now dgvFactorStops wires dgvFactorStops_CellContentDoubleClick to CellContentDoubleClick. That event only fires when the double-click hits the cell's content, meaning the text itself. Padding and short values leave most of the cell dead. The handler should stay as it is, and the fix is to subscribe it to CellDoubleClick, which fires for the whole cell area. I'm keeping the existing handler name so nothing else has to be renamed.

The same wiring appears in several places. dgvStaffUserNames in frmSetup, dgvDriverExpenses, and the second place that builds dgvFactorStops in code all subscribe to CellContentDoubleClick, and each needs the same switch. CellDoubleClick also fires for header rows, with a RowIndex of -1, so the handlers probably need checking for that guard.

A test should raise OnCellDoubleClick on dgvFactorStops at cell (1, 0). It should then assert that the first stop is deleted and that Dallas, TX is renumbered as stop 1.